When the gallery opens, the body slots found for the first model are lost. The slot array is replaced by an empty one after the first model's slots have been scanned. The first model's slots should stay available from the start, as they do for later models.

Right now the scene builder gives `gallery.GoBodySlots` a four-element array. `UIGalleryControl`'s start-up then calls `SelectModelButton(0)`, and the comment there says the slot scan reads the model chosen at that point. So `CheckSlots` fills whatever array already exists. Only after that does start-up assign a fresh `new GameObject[10]`, which throws away everything found for model 0. The fix belongs in the controller: allocate the ten-element array before `SelectModelButton(0)`, so the scan writes into the array that is kept.

Once the controller allocates first, the four-element array from the scene builder is overwritten before the scan can use it. I drop that assignment rather than grow it to ten, so there is one place that sizes the array. Keeping two allocations would be misleading. I should probably check that nothing reads `GoBodySlots` before the controller's start-up runs. A test should select the gallery and assert that the first model's slots are filled right after start-up.